Each plugin package class (Admin, NeeS, Val, VLM) has the full list of its business types, and the using directives for their namespaces, in the same file as the package's startup wiring. Whenever a business type is added, renamed or moved, that central file has to be edited, and it depends on every business namespace even though its job is only to set up the container. I want each plugin's list of registered business types kept together with those types. The package classes should still register the same types at startup, with the same default lifetimes.

Right now AdminPluginPackage has a private RegisterObjects(IUnityContainer) that chains RegisterType calls for every Admin business type, from AdminDomains through UsersAndGroupsPrivileges. No lifetime manager is given, so every resolve builds a new instance. That method is the only reason the file imports VELTATIA.TRS.API.Admin.Plugin.Business. The Commands namespace import stays, because command registration remains in this file. NeeSPluginPackage, ValPluginPackage and VlmPluginPackage follow the same pattern with their own namespaces.

I'll make each package class partial and turn RegisterObjects into a partial void declaration. The body, with its Business using directive, moves into a second file of the same class that sits with the types it registers. The caller keeps calling RegisterObjects(container) unchanged. I considered two alternatives: an attribute or assembly scan that finds types automatically, and a separate registration class the package calls into. Scanning changes behaviour, because it picks up types nobody meant to register, and it hides which types are registered. A separate class adds an extra type and call for what is a plain list. A partial method keeps the exact same registration code and signature, and it fits C#'s rules: private, void, no out parameters.

The main edge case is what a partial void method does when no implementation exists. The compiler silently drops the call, so if the second file is left out of a build, nothing is registered and the failure only appears later at resolve time. The Val, NeeS and VLM packages each need the same split. A test should build each package's container and resolve every type that used to be registered, for example AdminDomains, UsersAndGroupsPrivileges, and the Val interface mappings IProfile to Profile and ISkippedRule to SkippedRule. It should also check that two resolves return distinct instances.